In the slot online-calls component, the fields that remember the coin size and the coins-per-line value for a spin are named backwards. The one called "mult" stores the coin size and the one called "size" stores the coins per line. A display field name also carries a typo, and there is a leftover unused local. Anyone reading or extending the spin code is easily misled. The names should say what each field actually holds, with no change in behaviour.

When a spin starts, the code assigns `coinSize` to `coinsMultHold` and `coinsPerLine` to `coinSizeHold`. The declared types follow that crossed use. `coinsMultHold` is a double, which fits a fractional coin size. `coinSizeHold` is an int, which fits a per-line count. The values themselves are correct; only the names are swapped. Simply reassigning the values the other way would break the types. So I swap the declarations instead: `coinSizeHold` becomes the double that holds `coinSize`, and `coinsMultHold` becomes the int that holds `coinsPerLine`. Each name then matches its contents and its type.

Since the names trade meanings, every other read of these two fields in the class still needs a look. Each one has to use the name for the value it actually wants, or a size and a multiplier will silently change places. I also fix the typo in `cointToCurDisplay` and check for any remaining references to it. In the configuration handler I drop `coinsizess`, a local that is assigned and never used. A test should pin down that a spin request still sends the same coin size and coins-per-line values as before.